The console's "screen" command only prints the scene name and the UI elements. Nothing in the 3D world shows up: coins, missiles, the camp, constructions. Anyone driving the game from the console can't see what is on the field. "screen" should list the world objects as well as the UI.

Today the "screen" case logs the loaded level name, then each line from UICamera.DescribeScreen(), indented. That covers widgets only. A scripted session that clicks, holds and waits gets no feedback about the playfield. I'll add a world-side description, Engine.DescribeWorld(), and log its lines right after the UI lines. Concatenating the two sequences keeps the single loop and the same two-space indentation, so the existing output format stays the same and world entries simply follow. This needs System.Linq for Concat, so I should check that the file's usings include it.

Deciding what counts as a visible world object probably works best by keying on a MeshRenderer. That is why the scene builders now attach one to the coin prefab, the missiles and magic balls, the camp, the blocks and the gate constructions. Otherwise they would never be reported. A test should run "screen" in a built scene and check that the UI lines still come first, followed by entries for those objects.